When a WeChat Pay order is queried, enum fields such as trade type and trade state come back from the API as strings like "JSAPI" or "NOTPAY". Our models cannot read these today, so order queries fail or lose their state. Reading and writing these enums should use their names, so callers can check TradeType and TradeState directly.

The enums in this file are plain C# enums: WxPromotionScope, WxPromotionType, WxResultType, WxTradeType and WxTradeState. System.Text.Json handles enums as integers by default, while the WeChat v3 API sends names such as "JSAPI", "NOTPAY" and "CLOSED". Deserializing a query response into a model with a WxTradeType or WxTradeState property therefore probably throws. Serializing a request would also send numbers where strings are expected.

I could register a JsonStringEnumConverter on every JsonSerializerOptions the request code uses, but I would have to find each call site, and any I miss would still fail. Putting [JsonConverter(typeof(JsonStringEnumConverter))] on each enum type fixes this wherever the types are used. The member names must match the wire strings exactly, and I still need to check that every value the API can return is declared. Tests should place an order, query it by trade number and by transaction id, and assert TradeType is JSAPI and TradeState is NOTPAY. After a close, the state should read CLOSED.